The routine that swaps a file name's extension is hard to follow. Its locals `len1` and `len2` give no hint of their role. `removeExtension` reads like a yes/no setting but actually holds a character position. Anyone checking the loop or the final condition has to work out what each one means first. I want the names, and the comments that mention them, to say what the values are, with the routine producing exactly the same results as now.

The method scans only the second half of `fileName`. `len1` starts at `len / 2` and serves as the start index for `IndexOf`. `len2` is the count of characters left from there, `len - len1`. On each pass the previous value of `ind` is copied into `removeExtension` before the next search. After a match the start moves to `ind + 1`. When the search returns -1, `removeExtension` therefore holds the index of the last match, or 0 if none was found. The later check requires that value to be positive and that the text from the match onward equals `extensionToRemove`. It then cuts the name at that index and appends `extensionToAdd`.

The numbered `len` names hide that one is a position and the other a span, which is exactly how `IndexOf(string, int, int)` uses them. `removeExtension` sounds like a switch rather than an index. I plan to rename them to `start`, `length` and `lastPos`, and to update the comment that refers to the old name. I am not touching control flow, bounds such as `start <= len`, the unchanged `ind` and `count`, or the final condition, so this stays a pure rename. A test should pin the current outputs before and after. The commented example, "C:\a\file.txt" with ".txt", should give "C:\a\file" plus `extensionToAdd`. The case "abcd.txtx" should keep the full name and append `extensionToAdd`. A name whose only match falls in the first half should also keep the full name.